The Rose export code for reference figures is full of redundant casts. Values are cast to global::System.Object, collections to Container, and iterators to InputIterator or Enumeration before calls that already resolve on the declared type. This noise hides the real logic. The code should read plainly and behave exactly as before.

In exportObject, the plane is cast to global::System.Object before being passed to getExportObject. The dependents Sequence is cast to Container just to call start(). The ForwardIterator is cast to InputIterator for atEnd() and to Enumeration for nextElement(), and the result goes through object before the OwnedValue cast. These casts appear to be upcasts to interfaces the declared types already expose, so the calls should resolve the same without them. Sibling exporters in the same namespace carry the same casts, and so does MateOperation-style code elsewhere. I will clean them up consistently rather than in one file only.

I keep the (OwnedValue) downcast, since nextElement returns Object. The null-owner filtering stays, which also leaves its existing data loss in place. One hazard is overload resolution. If getExportObject or a constructor has several overloads, dropping a cast can pick a different one. The ApplicationCircleXYZ null argument is the clear case, and I still need to check whether that call remains unambiguous. The build should confirm this. A round-trip export and import test should pin down that plane and dependents come back unchanged.